The property handlers in the configuration database access layer do not agree on how they log. This string handler for network elements logs everything under the NONE tracer, with old-style levels such as LOW and ERROR. Sibling handlers use ConfigDbAccess or DBAccess. So when someone filters traces for database activity, this handler's messages either drop out or land in the wrong bucket. I want all of its log output attributed to the common database tracer, with levels that match what each message means. Operators should be able to enable database tracing in one place and see the whole picture.

Every log call in this string handler for network elements passes KnownTracer.NONE. That covers the read path, the write path, the delete path, SelectAllRows and the long-dbId stubs. In practice this handler's messages belong to no component, so they cannot be switched on or filtered alongside the rest of the database layer. The levels are the older uppercase set. The "value not found" message on read and the trace at the start of the int-dbId Write both use LOW. The exception handlers and the NOT_IMPLEMENTED stubs use ERROR. The sibling handlers have the same problem in a different form: the int handler and one protocol handler use ConfigDbAccess, and the other protocol handler uses DBAccess. The database layer therefore logs under three different tracers, and this handler uses none of them.

The fix is to move every call in this handler to KnownTracer.Database and to the new level names, and to do the same in the sibling handlers so the layer speaks with one voice. Simply picking one of the existing tracers, such as ConfigDbAccess, would leave the split in place across files. One shared database tracer is the point. The level enum probably needs to gain or rename its members to Debug, Warning and Error as part of the same move, so I need to check where TracingLevel and KnownTracer are defined. I also need to check whether the old members are still referenced anywhere else.

LOW has no direct match, so I have to choose a level for each of its uses. The trace at the top of Write only reports the dbId and contextId being written. That is routine diagnostic noise, so it becomes Debug. The read-side "value not found" message is different. The handler sets valid to false and records PROPERTY_NOT_FOUND in the result, so the caller is told about it, but it is not a fault in the handler. Warning fits better than Debug or Error there. The other handlers treat a missing value differently. The int handler logs it at Debug and the protocol handlers log it at Error. I keep each handler's existing severity rather than forcing them into one rule, because they return different error codes and callers probably depend on those as they are.

Everything that was ERROR becomes Error, with no change in meaning. That covers the catch blocks in read, write, delete and SelectAllRows, and the stubs for the long-dbId Read, Write, Delete and the long-parentLink SelectAllRows. The message text, the format arguments and the way the inner exception is appended in full all stay as they are. So do the DBMethodResult codes added to result. Only the tracer and level arguments change.

Beyond this file and the three handlers I already know about, other property handlers in the namespace probably still use NONE, ConfigDbAccess or DBAccess. A project-wide search for those tracer names and the uppercase levels will show what is left. Any logging configuration that enables tracers by name will need the Database tracer turned on, or these messages will go quiet after the move.

For tests, the useful thing to pin down is where output goes, not what it says. A missing property on read should produce a Warning under the Database tracer and still set valid to false with PROPERTY_NOT_FOUND. Calling any long-dbId overload should produce an Error under Database along with NOT_IMPLEMENTED. A normal int-dbId Write should emit its Debug trace under Database. If the logging sink can be captured in tests, asserting the tracer and level on these paths keeps the handler from drifting back to NONE.